The game tests have no way to check what the game prints, such as log lines or sound events. House and shop tests need to assert on that output. They also each need a short, repeatable way to get a player who is past the tutorial into the house.

Today the GameTest base class resets the engine and the singletons and installs the scenes, and it offers BootToHome. It does not capture console output, so a test cannot see messages like "OnZoomIn" or "Buying id=city_pack". The game probably logs through Console, which would be why redirecting Console.Out into a StringWriter in the constructor captures it. I make that writer a protected field so subclasses can search it, for example by counting matches. Because every test gets a new instance, each one starts with an empty log.

Next, most of the house tests need to save a user with the "tuth0f" marker, boot to Home, press Start, run for a second and confirm that 05_House is loaded. I am putting that in a helper. The helper takes an optional action on UserState, so a test can add its own setup to the saved user before it boots.